The sub-role tests for lot disposition are flaky. `GetSubRoleItems` builds its clause from the lots on an issue, but those lots come back in no guaranteed order. The tests currently assert one fixed sequence of sub-roles, so they can fail even when the right set of roles is produced. The tests should check which roles are present regardless of order, so they fail only on real regressions.

The `SubRoles` helper calls `WorkflowDMO.GetSubRoleItems(lotDispo.IssueID, 1)` and asserts that the result starts with "(". It then strips the parentheses, splits on ", ", unquotes each item and returns them in clause order. The tests compare that list with `Assert.Equal` against arrays like { "Probe", "Fab" } and { "Litho", "YE HEXFET", "Fab" }. Clause order follows the order the lots are read in, and that order is not fixed. So these assertions depend on something the production code does not promise.

I could change the DMO to sort its output. That would alter a production clause just to suit the tests, and the clause is probably used in a SQL IN list where order doesn't matter anyway. Instead I'll sort alphabetically inside `SubRoles` with a culture-sensitive, default-comparer `OrderBy`, and document this on the helper. Then I'll rewrite the expected arrays in sorted order: { "Fab", "Probe" } and { "Fab", "Litho", "YE HEXFET" }. Keeping `Assert.Equal` on a list, rather than comparing sets, still catches duplicate entries. The tests still pin down the exact membership and the leading parenthesis.